In the journal line rows, the account picker does not fill its column. It sits at its natural width inside the star column of the row grid, so long account codes and names get cut off and the rows look uneven next to the fixed-width amount columns. The picker should span the whole column.

Each journal line row is a Grid with columns "*,150,150,Auto". The account ComboBox sits in the star column. It has a placeholder, a right margin of 8 and an item template that builds the code-and-name TextBlock from its DataContext. It sets no HorizontalAlignment, so it sizes to its content, probably left-aligned by default, instead of taking the width the star column gives it. That is why the picker looks narrow and changes width from row to row. Setting HorizontalAlignment to Stretch on the ComboBox itself is the simplest fix. The grid already hands the column its space, and I don't want to pin a Width or MinWidth because that would fight the star sizing.

The ItemsSource binding to the ancestor UserControl's DataContext.Accounts stays as it is. The right margin still keeps a gap before the 150-wide columns. A check should confirm that the picker's width matches the star column minus its margin, both with and without a selected account.